After signing out and then signing back in as a different user, the app can show a stale main screen: the previous tab's root fragment is reused even though it belongs to an older activity left underneath a new one. The fresh main screen should show the new user's account, not leftovers from the old session.

ResetFragmentStacks keeps the current tab's root fragment when that tab's stack has exactly one entry and the fragment's Activity is non-null. That check only rules out fragments whose activity was destroyed. Suppose the app starts with a user already signed in: the main screen is built first, and the landing page after sign-out sits over it. The next sign-in then opens a new main activity. The old fragment's activity is still alive beneath it, so the non-null check passes and the stale fragment gets reused. The correct test is whether the fragment's activity is CurrentActivity, the activity that single-top will reuse. I also require CurrentActivity to be non-null, because otherwise a null fragment activity would count as a match. Deeper stacks are still discarded as before.

The restart-based test pins this down. It restarts with a preloaded user, signs out, signs in as shopper2, and expects the Account greeting "Welcome, Shay". Separately, Settings now rebuilds its rows in ViewAppearing, so they follow a sign-in made on another screen. The admin test therefore waits for the "Logout Admin" row.